The exported Word text is supposed to drop the leading time stamp from each debug line. On systems whose time format contains a space, such as "2:05:09 PM", part of the stamp ("PM] ") leaks into the export. The export should always start right after the bracketed stamp, whatever the locale.

The debug line probably starts with "[" + date + "] ", followed by the optional "[txtCode1] " tag, the Mode203 text and "\r\n". ExportWord.addList gets that line cut after the first space, found with IndexOf(' '). That works only when the stamp has no space. With a 12-hour format like "2:05:09 PM", the first space is inside the stamp, so the exported text begins with "PM] [A1] ...". I could search for the first "] " instead, but the stamp's length is already known. Skipping date.Length plus three characters, for the opening bracket, the closing bracket and the space, is exact and does not depend on what the stamp or the payload contains.

This relies on debugTxt starting with exactly "[" + date + "] ", built from the same date string, so I need to check that. The trailing "\r\n" stays in the exported text. The old comment needs updating. A test should check a 24-hour stamp and a stamp with AM/PM, each with Debug_Mode_Low on and off, and expect the export to start at "[A1]" or at the Mode203 text.